The float converter no longer builds against the current Garmetra library. The library's TypeKind enumeration now spells its members in upper case (INT, LONG, FLOAT, DOUBLE, STRING), and the old mixed-case names the converter uses no longer resolve. The sibling converters for int, decimal and string face the same break. The float converter needs to compile again and keep behaving exactly as before. That covers which source and destination kinds it accepts, whether each conversion is implicit or explicit, how values are cast, and how strings are parsed and formatted. Downstream HMI code relies on that behaviour.

The float converter has four places that switch on a Garmetra TypeKind. Two of them report a conversion mode from the type's root kind. In both, Float is Implicit and Int, Long and Double are Explicit. The second one also accepts String as Explicit. Everything else falls through to None. The other two places move values. One reads a float out of sourceData by switching on its TypeKind, with String parsed using NumberStyles.Number and the invariant culture, and a FormatException on failure. The other writes a float into destinationData, casting to int, long or double, or formatting it as an invariant-culture string.

Nothing in that logic is wrong. The problem is only the spelling: every case label names a TypeKind member as Int, Long, Float, Double or String. The library's enumeration now uses INT, LONG, FLOAT, DOUBLE and STRING, so none of those labels compile. The string converter shows the same shift from the older tk-prefixed style, where tkNil became NULL.

I could keep the old names alive behind constants, or add a small mapping layer between the converters and the library enum. Either would leave a second vocabulary that has to be kept in step with the library, and it would hide the real names from anyone reading the converters. Pinning an older library version only postpones the same work. The simplest correct fix is to rename each case label to the new member name and leave everything else as it is. That keeps the mapping from kind to mode and the cast in each branch identical.

I want to be careful that only the identifiers change. Each branch keeps its body, and each mode stays the same: FLOAT is Implicit, INT, LONG and DOUBLE are Explicit, and STRING is Explicit only in the second check. The default branches stay untouched. This converter switches on sourceData.TypeKind and destinationData.TypeKind in the value paths, while the decimal converter uses GetRootType().Kind there. That difference is outside this task, and I leave it alone. The int and decimal converters get the same rename. After that, I need to search the whole project for any remaining mixed-case or tk-prefixed TypeKind references, since files beyond these may still use them.

A test should pin down the conversion mode the float converter reports for each kind in both directions, including None for an unsupported kind. It should also check round trips from INT, LONG, FLOAT, DOUBLE and STRING into a float, and back out again. That includes that an unparseable string still throws FormatException, and that output to a string uses the invariant culture.